When the player clicks a tile several steps away, the turn seems to end once the player reaches the first tile of the path, not the last. The player's turn should last until the player stands on the final tile, so enemies don't act mid-walk.

Two things drive the player at once. In `Update`, the `isMoving` branch calls `MoveToTarget`, which is meant for single moves started by `MoveTo`. The `FollowPath` coroutine also sets `isMoving` to true and steps `targetPosition` tile by tile. So during a path walk, `MoveToTarget` runs each frame toward the same target as the coroutine. When the first tile is reached, it probably does its own arrival handling, which likely clears `isMoving` and ends the turn early. That would leave the coroutine still walking while the turn has already passed.

I can't just stop `FollowPath` from setting `isMoving`. `IsMoving()` is what `TileSelector` checks to ignore clicks while the player is moving, so it must stay true for the whole walk. Instead I'll add a separate `followingPath` flag. It is set for the length of the coroutine and cleared when the coroutine finishes, and `Update` calls `MoveToTarget` only when it is not set. Single moves through `MoveTo` keep their current behaviour. The `hasMoved` handling at the end of `FollowPath` stays where it is.

A test should walk a multi-tile path, record each tile reached, and check that `IsPlayerTurn` is still true after the last tile. The turn should end only on the following frame.